When two callers ask the asset bundle loader for the same bundle, and the second request arrives while the first download is still in flight, the second caller's completion callback never fires. In practice, the same resource requested twice in quick succession leaves one side waiting forever. The same kind of stall can happen when a download finishes but yields no asset bundle: anyone waiting on that bundle is not told. Concurrent downloads also share one timeout watchdog, so one download finishing stops the watchdog for the others. Every request should be answered, and each download should keep its own timeout.

Right now, when a request comes in for bundles that are not all ready, the loader decides whether to register a callback. It registers one only if at least one bundle is not already downloading, checked with `BundleIsBeingDownloaded`. If every requested bundle is already in flight for an earlier request, the `completeCallback` is never stored, so nothing ever calls it. The new test captures this case: it calls `LoadAssetBundleForResource("LoadingScreen", ...)` twice while the server holds back the answer, and then expects both callbacks to get the same wrapper. I want the condition to be "any bundle not yet downloaded", using `IsDownloaded`. A request then waits whenever there is still something to wait for, whoever started the download. A dedicated list of waiters per bundle would also work, but the existing `assetBundleLoadingCallbacks` mechanism already re-checks on completion, so widening the condition is the smallest fix.

Storing the callback only helps if something re-checks it later. On the path where the download finishes but there is no asset bundle, the code sets `BundleDownloadedWithError` and stops. `BundleIsBeingDownloaded` stays true and no completion check runs, so waiters hang. I'll call `CheckForAssetBundleCallbackCompletion()` there as well. Whether that check treats an errored bundle as finished is something I still need to look at in its body. If it only looks at `IsDownloaded`, an errored bundle could still leave a waiter pending.

The watchdog has a related problem. `CheckForTimeout` is started and stopped by name, so every concurrent download shares the string "CheckForTimeout". `StopCoroutine(string)` stops every coroutine started under that name, so the first download to finish removes the timeout protection from all the others. Now that concurrent requests for the same bundle are expected, this matters more. I'll keep the `Coroutine` handle returned by `StartCoroutine(CheckForTimeout())` and stop only that one. One caveat: `isTimeout` is still a shared field. A timeout in one watchdog still breaks every waiting download loop. That behaviour is already documented, and I'm not changing it here. The doc comment on `CheckForTimeout` should say the loop is stopped by its own download, not by name.

The test should pin down the in-flight case. The server blocks the `.unity3d` response until both requests are made, so the second request certainly sees the bundle as being downloaded. Then it asserts that both callbacks fire within the time limit and receive the same wrapper instance. A test for the no-bundle error path would also be worth having, if the test server can serve an invalid bundle.